Today the feedback service can only send a dictionary of values that the caller builds. Users should be able to write a feedback message and send it with their logged-in e-mail and name, plus a picture of the main window. Sending without an e-mail must fail with a readable error, so that no feedback goes out anonymously.

Right now IFeedbackService offers only SendFeedback over key/value pairs, along with Error, IsRunning and IsSent. The view model has to collect the sender's details itself, and there is no way to attach a screenshot. I want the service to hold the message body as HtmlBody and to fill in the sender from ISessionService, which is getting Email and Full_Text. A parameterless SendFeedbackAsync then builds the pairs and hands them to SendFeedback. A CreateScreenshot method captures the main window before sending.

Errors change as well. The service keeps them in a LinkedList<string> exposed as Errors, and Error joins them, the same way the session service does. The list is cleared at the start of each send, and a change of Errors marks the end of a send. ValidateForSend adds a message when the e-mail is missing.

The screenshot is stored in a file, so the interface now extends IDisposable, probably so that file can be cleaned up. Whatever creates the service needs to dispose it.

Tests should check three things. With an empty e-mail, SendFeedbackAsync returns without posting and Errors holds EmailIsRequired. With no screenshot file, the "screenshot" key is left out. Repeated sends do not pile up old errors.